The hands repository's query methods (ListHeroHands, ListHeroResults, ListLiveHands, CountHands) use the shared SQLite connection without any coordination, so a call from one thread can overlap with work another thread is doing on the same connection. Callers from background and UI threads must be able to read hands safely at the same time, as other repositories on this connection can.

Right now each of these methods in HandsRepository goes straight to _db.Connection.CreateCommand(), runs its SELECT and reads the results. Nothing serializes that against other users of the same connection. The other repositories (AppConfig, StatsRepository, PlayersRepository, RawHandRepository, SyncReadRepository, BankrollRepository) are all being moved onto the connection's Gate. Because the connection is shared, a single repository left outside the gate still lets concurrent reads and writes overlap. So I'm doing the same thing here: the first statement of each public method takes `using var gate = _db.Gate.EnterScope();`. That holds the gate for the whole method, which includes reader iteration and the COUNT(*) conversion, and not just for command creation.

I'm putting the guard per method rather than wrapping the connection, because that matches the pattern being applied everywhere else and keeps the lock's scope obvious. One thing I still need to check is whether any of these methods calls another gated method while holding the gate. That would depend on whether EnterScope is reentrant. Methods that build several commands, such as ListHeroHands with its nested using blocks, have to stay under the one scope. A test should run ListHeroHands and CountHands in parallel with writes on the same database and show no exceptions and consistent counts.